The offline installer that `--offline-build` produces has never been tested end to end. We check that the build packs the downloads. We do not check that the packed installer, run later with no server, installs the .msi and the Android SDK from its own offline store. We need a test that runs the unpacked installer after the server is gone. It should confirm that msiexec is called for the packed .msi and that the SDK lands in the folder the user picks. The existing installer-run tests already fake msiexec and the SDK dialog; the new test needs the same help without copying it.

Today `InstallerRun` sets up everything in its constructor. It creates a `fake-bin-` directory and writes an `msiexec` shell script there that echoes its arguments into `MsiexecLog`. It runs `chmod +x` on the script and puts the directory at the front of `PATH`. Then it starts a background thread, `ChooseTheTemporarySdk`. That thread polls every 200 ms for an open form that has a handle and an `AcceptButton`. When it finds one, it selects `AndroidSdkDir` in the `SdkLocations` list box and clicks accept. Both pieces are tied to the instance: the script writes to the instance's log path, and the chooser reads the instance's SDK folder.

The offline test needs both pieces in a different setting. It runs the packed installer against its offline store, and the SDK folder and the log belong to that test, not to `InstallerRun`. So I want both helpers to be public and static, each taking or returning what it needs. The msiexec helper makes its own log path and returns it. The chooser takes the SDK folder as a parameter. I could subclass `InstallerRun` or give it constructor options instead. But its constructor also starts a `LocalServer` and invokes the entry point. The offline test wants neither, because its whole point is that the server is gone. Small static helpers are the least coupling.

Inside `InstallerRun`, `MsiexecLog` becomes a field initializer that calls the helper. That moves the `PATH` change out of the constructor body and into field initialization. Initializers run before the body, so `PATH` is still set before the entry point is invoked. The thread becomes a lambda that captures `AndroidSdkDir`. `AndroidSdkDir` is assigned by its own initializer before the constructor body runs, so the thread sees the right value. Each call puts one more fake-bin directory at the front of `PATH`. The newest one is always found first, so each run writes to its own log. The older directories stay on `PATH`, which is harmless in tests.

The test alone cannot make the product work offline. In offline mode the installer has to skip the network check instead of falling back to the embedded manifest. It has to read the manifest from the offline store. It also has to resolve the `file://ROOT/` names that the offline builder writes into the manifest to files in that store. Downloads and size probes must then work through a plain `WebRequest` as well as HTTP, and the file name must come from the resolved URI. The offline build test also needs an .msi item in its manifest and needs to expose its output and SDK folder, so the run test can use them.

The existing `InstallerRun` tests should pass unchanged, since they see the same log and the same SDK choice. The new offline test should pin down three things. With the server disposed, the unpacked installer exits cleanly. The msiexec log names the packed .msi from the offline store. The SDK ends up in the folder picked through the dialog.